When a shop purchase costs exactly what the player holds in the GV 22 balance, the buy button stays disabled and the purchase is refused. Spending the whole balance should be allowed. The shop tests should also pin down the real behaviour of the barrel equip button and of the resale payout, rather than leaning on loose assumptions.

In both shop code paths, the button54 enable check and `Shop_Buy_Item` compare `g_nBuy_Amount < XML_DB.g_lis_GV_I[22].nValue`. That strict comparison means a total equal to the balance is rejected, and the comment even describes this as intended. I'll change every one of these checks to `<=` so that button54 enables and the buy goes through when the amount matches the balance exactly. The enable check and the buy must agree, or the button could light up and the purchase still fail. I'll fix the comment too.

The shop test needs an equality case. After the existing buy, I record GV 70 and reselect the kit. Then I assert button54 is enabled, tap it, and expect kits + 1 with GV 22 reaching 0, which shows the whole balance was spent. While I'm in these tests, I'll have the barrel test check that button102 reads "Equip" before tapping it. That needs the scene setup to give button102 that label. The sell test should compare the payout with the value label134 displays, formatted as currency, instead of recomputing it from `g_lis_BaseValue_I[11]`.